Several test classes in the kabaladriver test suite each carry their own copy of the same small helpers. One uploads a text as a server file, one computes the MD5 of a text, one reads a server file's content hash, and one polls a condition until it holds and then asserts it. The copies have drifted apart, especially in how long they wait before failing. Tests even borrow helpers from unrelated test classes. I want one shared home for these helpers, so that every test uploads, hashes and waits the same way and a fix lands once.

In this test class, which drives the context menu handlers through `menu.handleRequest`, there are two private copies of these helpers. `Put` writes the given text to a fresh temporary file under `TestServer.NewDir()` and uploads it with `KabalaUploader` to the space path, passing `KabalaSpace.getnode(space, true)` as the existing node. `Until` polls a condition up to 300 times with a 100 ms sleep and then asserts it. The sync tests have near-identical copies. Their `Put` is the same, alongside `Md5` and `Hash`. Their `Until` takes a `seconds` argument defaulting to 60 and sleeps 200 ms per step. The hook tests have a third `Until` with 100 tries of 100 ms and a `Node` helper that returns the datahash. They also reach into `DriveTests` for `Put` and `Md5`, which couples them to another test class.

Upload, MD5 and hash are server concerns, so they belong on `TestServer`. That class already owns `NewDir` and `Login`, and every copy of `Put` and `Md5` already builds its temp file with `TestServer.NewDir()`. I will add public `Put`, `Md5` and `Hash` there, with `Hash` returning null when `getnode` finds nothing. The hook tests' `Node` does exactly what `Hash` does, so its assertions can move to `Hash` unchanged: `Assert.Null` still means the file is gone, and `Assert.NotNull` still means it is there. `TestServer` will need `using` directives for the commons tools, the SDK bean namespace and the upload namespace.

Waiting is a UI-test concern, so the polling helper goes on `TestUi`, next to `Click`, which these tests already call right before waiting. I could instead keep a base class for the test classes. But they are probably plain xunit classes with their own fixtures, and a static helper is the lighter change that matches how `TestUi.Click` is already used.

The main edge case is timeouts. The copies wait roughly 30 s, 60 s and 10 s before giving up. The sync tests also pass an explicit 20 in one place. The shared `Until` therefore has to accept an optional limit, and I still need to check how `TestUi.Until` is defined so its default fits every caller. If I pick the shortest default, slow cache downloads and sync comparisons here may start failing. If I pick the longest, a real failure takes longer to report but nothing breaks. The final `Assert.True(done())` has to stay, so a test that times out fails, and the condition gets one more check after the last sleep. This class's comment-free conditions, such as lock state, helper-log contents and file existence, all work unchanged, because they are just delegates.

Beyond the three classes named above, `DriveTests` probably exposes `Put` and `Md5` publicly, since the hook tests call them. Once those calls move to `TestServer`, I need to check whether anything else still uses them before removing them. Some `using` directives for `Thread` or `Func` may become unused here, though `Thread.Sleep` is still called directly in the conflict test. I will keep `Folder`, `Space`, `Pair` and `HelperLog` as they are, because they are specific to this class.

No new test is needed. The existing facts are the check: lock/unlock, preview, cache yes/no/clear, conflict, cloud update/download, sync delete/add and local upload should all still pass. They must fail with a clear assertion if the server never reaches the awaited state, rather than hanging.